In Form_Remover_Apply_FormClosing, the local that holds the stream for the empty ToolsISO file is named Delete_ToolsISO. That name suggests the file gets deleted, but it is created or truncated. The variable should be renamed to say what it holds, so readers aren't misled. Behaviour must not change.

While the worker runs, the closing handler refuses the close. Otherwise it calls File.Create for a ToolsISO file, in Folder_Apps if that directory exists and in the working directory if not, and then closes the stream at once to release the handle. The local holding that stream is called Delete_ToolsISO. That reads as if the file were removed, but the code creates it or empties it. It works as an empty marker. The same cleanup is under way elsewhere, with names like oProcess, oEr and wins_OsNumber being replaced by descriptive ones.

I'll rename it to toolsIsoMarker in the declaration and in both branches, and touch nothing else. I'm leaving the null initialisation, the odd "" + Folder_Apps + "" concatenation and the explicit Close calls as they are, because swapping in a using block or dropping the stream would go beyond a rename. The local is private to the method, so nothing outside needs updating. A test only has to confirm that closing still creates an empty ToolsISO in the same location under each branch.